The static flag on `levelSelect` that records whether the player picked a level from the menu is named `call`. That name says nothing about its meaning and makes the level-loading code in `player` hard to read. Give it a name that says a level was chosen in the menu, and keep the behaviour unchanged.

Right now `levelSelect.buttonClick` sets the static `call` to true and stores the clicked button's name in `level`. When the scene starts, `player` checks `call` to decide between `int.Parse(levelSelect.level) - 1` and the saved `PlayerPrefs` "level". On reaching the "Finish" tag while `canFinish` is set, `player` clears `call` again. The flag's real meaning is "the player chose a level from the menu," and `call` hides that. I'll rename it to `chosen`. Adding a comment would help less, because the name is what every reader sees at each use site.

This is a pure rename. I have to update the declaration and assignment in `levelSelect` and both uses in `player`, the conditional read and the reset on finish. I still need to search the rest of the project for other references to `levelSelect.call`, since a missed one won't compile. There is nothing new to test. Choosing a menu level, playing it, and finishing should behave exactly as before, and after a finish the next start should fall back to the saved level.